Callers of the OOXML package validator disagree on how they ask it to insist on a Word document: this normalizer passes one argument name, the form-input path passes another. Once the validator settles on one name, the document normalizer must keep compiling and behave exactly as before.

DocumentMindNormalizer calls FileTypeDetector.ValidateOoxmlPackage in two places, both with mustBeDocx: true. The first is the cache shortcut: when meta reports the current NormalizerVersion and status "ok", it re-reads the normalized file and returns it only if it validates. The second runs after conversion and throws NormalizeServiceException with DOC_NORMALIZE_INVALID_DOCX if the package is invalid. FormInputNormalizer asks for the same check as requireWordPart: true and reads the result's .ok field. The validator is moving to a single parameter, expectWord, with a Valid result field. I prefer that to keeping aliases or overloads, because two names for one flag tend to drift apart.

In this file, only the argument name changes. Both call sites deconstruct the result positionally, into isDocx and into valid and invalidReason, so renaming the result field does not affect them. The Word-part requirement must stay the same, and the invalid reason must still reach the exception. A test should check two things: a cached normalized DOCX is still reused when its metadata is valid, and a converted package that is not a real DOCX still throws DOC_NORMALIZE_INVALID_DOCX. I still need to search the codebase for any remaining callers using mustBeDocx or requireWordPart.